Extracting a private key from a PFX works only in narrow cases. The native crypto calls this component makes do not hold up in a 64-bit process, and a 2048-bit key cannot be extracted, encrypted and later used for signing. I want the native declarations to pass handles and buffers correctly on any process bitness, and every key handle the component obtains to be released properly. That makes 2048-bit key extraction dependable alongside the existing 1024-bit path.

Right now the crypt32 and advapi32 declarations type provider and key handles as uint and the certificate context as int. CertCreateCertificateContext already returns an IntPtr, yet CertFreeCertificateContext takes an int, so the pointer gets narrowed on its way back. In a 64-bit process all of these handles are pointer-sized, so the uint fields can silently drop the upper half. CryptExportKey also declares pbData as a uint, which cannot carry a real buffer address, so exporting the key blob into memory is not expressible with this signature. I am also missing a way to free the key that CryptImportPublicKeyInfo hands back, so each import probably leaks a key handle.

I will switch every handle and pointer parameter to IntPtr. That matches the IntPtr this class already uses for the certificate context, and it does not add SafeHandle types that every caller would then have to adopt. Count and flag parameters such as dwFlags, dwBlobType and pdwDataLen stay uint because they really are DWORDs. Passing IntPtr.Zero as pbData should still work for the query-the-length call. I will declare CryptDestroyKey so that callers can release the imported key before they call CryptReleaseContext. The callers that hold these handles in uint locals still need to be updated to match. A test should extract a 2048-bit PFX, sign data with the saved key file using SHA256, and verify that signature against the certificate's public key.